The eNICS model tests have two cases that only restate trivial property logic. One checks that a search response reports an error once a message is added. The other checks that each status flag on the check-status model is true only for its own status. They cost upkeep and prove little. I want the file trimmed to the request-validation checks, with no leftover imports.

The file now holds three kinds of check. One is a request-validity test: it fills in the credential's private and public FBI certificate serial numbers and asserts `IsValid`. Another is `ResponseIsErrorOnceAMessageIsAdded`, which shows that `ENicsSearchResponse.IsError` goes from false to true after a message is added to `ErrorMessages`. The last is `EachStatusFlagMatchesOnlyItsStatus`. It walks every `NtnStatusType` value and compares which flag pairs on `NicsECheckCheckStatusModel` are true against which status is set. These last two mirror one-line getters, so they would only fail if someone rewrote the getter itself. The other test work going on favors tests that drive real services, stores and serializers. Tests that merely echo a property's definition do not fit there.

I am deleting both tests outright rather than rewriting them, because I see nothing in them worth keeping in another form. Once they go, `System.Linq` and the `NicsECheck.Model` namespace are no longer used here, so those imports go too. I keep `System` as it is. The remaining validity test stays unchanged. Its value is showing that both serial numbers must be set before the request counts as valid, and that is what should stay pinned.